In test mode I can play a level several times, but the analytics view keeps showing the first recorded play for that adventure instead of the newest one. A play where the player never leaves the spawn point should simply show no path. Pressing left or right in the analytics view before any data is loaded should report missing data, not fail. Without this, designers cannot trust what the analytics view shows them while they iterate on a level.

Right now AnalyticsManager rebuilds cachedPlaydata only when cachedAdventureID differs from the current adventure's id. A newer playthrough of the same adventure therefore reuses the old bits and logs "Playthrough data already cached". I will rebuild the cache on every show instead. Tracking which playthrough is cached would be the other option, but the rebuild is only a loop over playthrough.bits, so that extra state is probably not worth it. AdjustPlaythrough indexes cachedPlaydata[currentPlayer] for Left and Right without checking the key, so it needs the same guard that keeps None reporting "Missing 0 0 0".

A player with a single Start step gets pathPoints sized (length - 1) * 2, which is zero. I will skip such a player so that no line and no popups are built for them. Their path slot then stays null, so the clearing loop has to check for null before calling StopDrawing3DAuto.

The test should record several test plays in a row with different lengths, such as 2, 4, 3 and then 1 step. After each one it shows the analytics and checks that the line's points3 are consecutive navpoint pairs lifted by 0.25 on y. It also checks that there are steps - 1 popups and that the line is null exactly when steps is 1. Then it toggles the view off again. Reordering the lengths catches stale data, and the single-step case comes last. The existing test also needs to feed Left and Right, not only None, and expect "Missing 0 0 0" for each.